The front-end UI code and the classes it calls are full of misspelled identifiers: BackPoion, InitDragBUtton, PetSelctPoint, UpateHeroLife, ReseatBackData, and similar slips in player, camera and enemy code. There is also UpdateTearcher4, whose name says nothing about what it checks, which is whether any tool has been upgraded. These names make the code hard to search and read, and newcomers copy the typos. I want them spelled correctly and the tutorial check given a descriptive name, with gameplay and UI behaviour left exactly as it is.

ExternalUIController holds a Transform field named BackPoion. In its init it is assigned from SelectButton.Find("BackPoint"), and CheckSelectPoint, HeroShowSelectPoint, PetSelctPoint and ToolSelectPoint use it to show or hide the marker children. The scene object is already called "BackPoint", so only the field name is wrong. The same file calls InitDragBUtton, PlayData.UpateHeroLife (in BuyHeroLevel, HeroLevelUp and the diamond upgrade path) and UIControl.ReseatBackData. It also calls PlayData.UpdateTearcher4 to decide whether tutorial step 4 is done. That method loops over Tool_Level. In the tutorial branch, a false result loads "step_5_1" pointing at SelectToolButton, and a true result marks the step complete. "UpdateTearcher4" suggests it mutates state, but it only answers a yes/no question, so HasUpgradedTool describes it better. The step index 4 and the "step_5_1" key stay untouched.

This is a pure rename, so the main risk is a missed reference. C# catches most of them at compile time. A private field and private methods are file-local. Public members are the real concern: PetSelctPoint is called from UISelect, UpateHeroLife from UISelect, ReseatBackData inside UIControl, and UpdateTearcher4 inside PlayData's startup check. Each call site has to move together with its declaration. I also rename the doc comment in HeroLevelUp that mentions UpateHeroLife, so it doesn't describe a method that no longer exists.

I could add forwarding members or [Obsolete] aliases under the old names, but that keeps the typos alive and nothing external consumes these APIs. A clean rename across every caller is simpler. The same pass fixes PlayerController's TouchSuperSheild and EndSheild, the animator manager's SetSate, the camera's SetCameraStete, GameController's OnGameRiviveEvent, PlayData's ReseatSpecialCollect, and a local transformPostion in EnemyFlying. All of these are mechanical.

Compile-time checks are blind to anything bound by string or serialized name. Unity UI Button OnClick events and animation events reference methods by name stored in scenes and prefabs. For example, if a button invokes PetSelctPoint through the inspector, or an animation clip fires SetSate, renaming breaks that binding silently. I'll search the asset files for each old public method name before finishing. Serialized fields matter too. BackPoion is private and found at runtime, so it isn't serialized. Any public or [SerializeField] field renamed elsewhere would probably need FormerlySerializedAs. The event field OnGameRiviveEvent may have inspector subscribers, so it needs a look as well. I deliberately leave "Tearcher", "InFo" and "Tearch" alone for now. They are widespread and include PlayerPrefs-style keys, where a rename could touch saved data.

PlayerPrefs and LocalDataBase keys such as "HEROLEVEL" and "SPECIALCOLLECT" are not being changed, so existing saves keep loading.

A test should pin down behaviour, not names. Entering the pet tab should still hide all markers and then show children 2 through MaxPetCount + 1. Entering the tool tab should show every marker except 6 and 7. Buying a hero level should still raise HeroLevel and refresh life. With no upgraded tool, the tutorial should still load "step_5_1", and once a tool has been upgraded it should advance TearcherStep 4. Since inspector bindings can't be checked by the compiler, a quick manual pass through the main menu, tutorial, shield pickups and revive is also worthwhile.